Each host test class repeats the same plumbing. Every one declares its own copy of the product's registry key path, and each writes out how to read the command-line history on the UI thread. Some also have their own copy of a registry value reader or a reflective event raiser. The copies can drift apart, and a change to the key path has to be made in several places. The work group tests should use one shared definition of the key and of the command-line read, and their behaviour should stay exactly as it is today.

Today the work group tests keep a private shared Key, built as Registration.ProductRootKey plus "\Applications\AutoCAD DuoTab.dll". They also have a private CommandLine function that returns Session.Main.CommandLine.History.Text read through HostFixture.Ui. WithAdapter uses Key to open the registry subkey under the current user. It sets SendTo, and afterwards it deletes SendTo, EGG, Port, InterfaceID, WorkName and notShowMsgTip. The malformed-packet test uses Key to set EGG. Both tests poll CommandLine with HostFixture.WaitUntil and check its trimmed end with Assert.EndsWith.

The same Key line sits in the update, settings and tool window test classes too. The history read shows up as inline lambdas in several places. The settings tests have their own Value helper, and the tool window tests have their own Raise. None of this belongs to any one test. It describes the host the whole "Host" collection runs against, so the natural home is the shared fixture. Every class already talks to that fixture through Ui, Type, WaitUntil and WaitForm. I am putting Key and CommandLine on HostFixture, alongside Value, Tabs and Raise for the other classes. Then each class drops its private copy and calls the fixture instead.

I could have left a thin private CommandLine wrapper in each class that forwards to the fixture. That would keep the call sites shorter. But it brings back a layer per class, and that layer is what lets definitions drift. Calling HostFixture.CommandLine() directly costs a few characters and makes it plain where the value comes from. A shared base class for the tests is another option. The classes already depend on the fixture through static calls, though, so a base class would bring in a second way to share code with no gain.

Behaviour must not change. HostFixture.Key has to produce exactly the string the private copies built, because the tests write values such as SendTo and EGG under it. Those values are what the code under test reads. A different path would leave them behind in the wrong key. The cleanup loop would then delete nothing useful, and that would leak state into later tests in the collection. HostFixture.CommandLine() must still read the history on the UI thread and return it untrimmed. The callers do their own TrimEnd, and the "×" and "]:hello" suffix checks depend on that. The tool window code appends "\ClipBoard" to the key, so the shared Key must carry no trailing backslash.

In this class, the fields Pid, Adapter and Address stay private, because they are specific to the veth adapter setup. The Ip helper and WithAdapter stay as they are apart from which key they open. The other classes get the same treatment in the same pass: UpdateTests for the UpdateUrl value, SettingsTests for Value and Tabs, and ToolWindowTests for Raise and the clipboard subkey. Leaving one behind would defeat the point. I still need to confirm that no other test file keeps its own Key string or history read.

No new test is needed, since this is a refactor of test code. The existing tests are the check. The message round trip should still see "▲ " plus the work name and address, and the "（在线）" line after @LIST. The malformed packet should still produce the "▼ peer(127.0.0.1)" line, and a send with the service closed should still end in "×". If any of these starts failing, or registry values stay behind after a run, the shared key or history read differs from the copies it replaces.